The names around the newt's deals no longer match what they do. Trade.HasPearl answers whether any of the three deals applies, including Purify, which takes no pearls. Trade.PearlTrade, the fallback when the picker fails to set up, runs whichever deal is next. The cost properties on Plugin are named unevenly: Cost, RefineCostValue and IrradiantCostValue. The misleading names make the trade menu, the tooltip text and the interaction code hard to read and easy to misuse. Each name should say what it does, with no change in behaviour.

The menu file depends on four misleading names. The elegy tooltip reads Plugin.Cost and Plugin.IrradiantCostValue. The Shiny Pearl refine line reads Plugin.RefineCostValue. When pickerPrefab is null, Open falls back to Trade.PearlTrade. In Trade, NextDeal is the single decider, and HasPearl is just NextDeal(inv) != Deal.None. That means a player holding a void item and no pearls still gets "Barter", which the name hides. Elegy can also be paid entirely in irradiants. So "pearl" is wrong in both names.

I'm renaming the symbols at their source rather than adding aliases, because aliases would leave two names for one thing. HasPearl becomes HasDeal. The fallback becomes RunNextDeal, since it runs whatever NextDeal returns. The costs become PearlCost, RefineCost and IrradiantCost, which are parallel and drop the odd "Value" suffix. Their values stay 1, 3 and 1. Every caller has to move in the same change: the prompt, interactability and interact paths in the interaction class; NextDeal, ElegyAvailable and the price-context code in Trade; and the tooltip and Open here. I'll also update the comments, including the header line describing the fallback and NextDeal's summary. A leftover old name probably shows up as a build error. Even so, I still need to search for any reflective or string-based references, which would not.

Since nothing should behave differently, a test should pin down three things. The tooltip strings are unchanged for pearls and irradiants. The Barter versus Talk prompt still follows NextDeal. With no picker, Open still performs the next deal directly.